The game-mode controllers for time trial and matrix play are named TimeTrialHwe and MatrixHwe. The "Hwe" suffix has no clear meaning and makes the code harder to read. Rename them to plain names that describe what they are, and keep all gameplay behaviour the same.

Two plain classes run the special modes. Each one stores itself in a static instance property when it is built, and MainScript creates both at startup. MainScript's Update calls TimeTrialUpdate or MatrixModeUpdate depending on modeType. HolesTrigger sends pocketed balls to the matrix class, or to the time-trial class, using OnEnterHolesTriggerCarrom when the game mode is CARROM and OnEnterHolesTrigger otherwise. The "Hwe" suffix is unclear and says nothing about what the classes do. Since each class is one mode, I'll rename them to TimeTrialMode and MatrixMode and move each to a matching file name.

This is a pure rename. Each class's members, its instance property and its constructor stay as they are, apart from the type name. Every reference has to follow: the constructors in MainScript, the calls in Update, the dispatch in HolesTrigger, and the TimeTrialTests and MatrixTests suites. Those tests include one that reads the private currentRackNum field through reflection on the instance. The existing tests, running unchanged against the new names, should pin down that behaviour is identical. I still need to search the project for any remaining Hwe references, such as scenes, prefabs or string lookups.